A backup of a database on a named SQL Server instance is listed for restore under the instance's short name (for example "INST3"), not under "server\INST3". Passing that listed name back as the old instance, as a client naturally does, fails to restore: the backup set is looked up under the bare leaf name and is not found. Restoring should work with the exact name the listing returns. Instance names should also be treated without regard to case, so that a name written in another case still finds the existing backups instead of splitting them.

In `RestoreOneDatabase`, the source instance is the first given value of `wszOldInstance`, `wszSQLInstance` and `wszNewServer`. The target is the first of `wszNewServer`, `wszSQLInstance` and the source. Both are taken verbatim, and the source goes straight into `FindBackupSetToRestore`. Backups of a named instance are filed under a SnapInfo folder built by `InstanceDir` from the instance name with its backslash turned into a dollar, so from the full "server\INST3". When the caller passes back the short name that the restore listing hands out, the lookup probably searches a folder that does not exist.

I'd rather normalise the name at the restore entry point than change what the listing returns. Clients already use the leaf names from `GetRestoreDataSets` and feed them into `GetOneInstanceDataSets`, so changing the listing could break them. I'll wrap both the source and target names in an `InstanceFullName` helper that turns a leaf name into the full "server\instance" form. A name that is already full, or the default instance, should probably pass through unchanged, but I still need to check how the default instance is named on this path. The target needs the same treatment because it falls back to the source, and it can also be given as a leaf.

Case is the second problem. SQL Server instance names ignore case, but the host part built here may not match the case used when the backup was taken. Today `InstanceDir` builds the folder name by plain concatenation. On a filesystem that respects case, "SQL__HOST$INST3" and "SQL__host$INST3" become different folders. I'll have `InstanceDir` look under the resolved root for an existing `SQL__*` folder that matches without regard to case and reuse its spelling, and build a new name only when none exists. The listing that walks `SQL__*` folders must then skip an instance it already holds under another case, so the same instance never appears twice. The sort there already ignores case.

Edge cases: the SnapInfo root may not exist yet, so the folder search has to check for it before listing directories. A default-instance backup must still resolve to its own folder. A leaf name that happens to match some folder in another case should land in that folder rather than beside it.

The test fixture needs reshaping. Setup runs `make-instance.sh` inline with fixed arguments for MSSQLSERVER and three databases, so I'll pull that into a `MakeInstance(arguments)` method that keeps the `SMSQL_DRIVES_ROOT` variable and the exit-code assertion. `MoveToLun` always connects to `m_server` and reads from the MSSQLSERVER folder on drive C. It gets an optional `instance` that, when given, connects to "m_server\instance" and takes the files from that instance's folder. Existing callers keep their behaviour because the parameter defaults to null.

The new test creates INST3 with OtherDB and moves the data to LUN H. It backs up with `wszServer` set to "m_server\INST3", then overwrites the data file with junk. It then lists the restore data sets and selects the entry whose `wszServer` is exactly "INST3", which pins down that the listing uses the leaf name. It fills that entry with `GetOneInstanceDataSets`, restores with `wszOldInstance` set to that same leaf name and recovery on, and asserts the data file's bytes equal the backed-up bytes. `Single` also ensures the instance is listed once and holds exactly one database.